The helper code that builds the sorted signing string, computes the Unix timestamp and parses RSA private keys uses meaningless local names like array2, num2, text2, b2, b3 and rSACryptoServiceProvider3. Several early exits first store null in a throwaway variable and then return it. This makes the key-parsing and signing paths hard to review or debug, especially the byte-order handling when reading lengths. I want these methods rewritten with descriptive local names and direct returns. Behaviour must stay exactly the same: same signing string, same timestamps, and the same keys accepted or rejected.

The signing-string method copies the keys of paramsMap into an array, sorts it with string.CompareOrdinal, then copies that array into a second variable and loops over it. For each key it appends key=value| with the value trimmed, and then trims '|' from the result. The names array, array2, text and text2 hide which variable is the key and which is the value. I will call them sortedKeys, keys, key and value. I am keeping the redundant copy into a second array variable because removing it is a separate change. This is a rename only, so the Trim('|') behaviour the comment describes does not change here.

getTimespan reads DateTime.Now into dateTime2, converts it to universal time, and returns the seconds since 1970-01-01. I will rename dateTime2 to utcNow because that is the value it holds once converted. The unused dateTime local stays as it is. The tick arithmetic and the 10000000L divisor are unchanged.

The PKCS#8 parser reads the outer SEQUENCE header into num2 and compares it against 33072 and 33328. It later reuses the same variable for the version field, which must equal 1. Calling it header is clearer for the first use and still acceptable for the version check. array2 holds the 15 bytes compared against the expected identifier in array, so I will call it algorithmId. I am leaving array itself and its byte contents alone. Each rejection path currently declares a local rSACryptoServiceProvider, sets it to null and returns it. Replacing that with a plain return null means the same value leaves the method. These returns sit inside a try, so whatever the finally block does still runs, just as before. In the second parser the nested temporaries are called rSACryptoServiceProvider2, which probably means an outer rSACryptoServiceProvider already exists there. C# would not allow a nested local with the same name, so removing those temporaries also removes that naming conflict. The last temporary, rSACryptoServiceProvider3, becomes rsa. It is still assigned to the outer variable after ImportParameters, so the method's return path is untouched.

GetIntegerSize is where the names matter most. When the length prefix is 130, it reads two bytes: the first into b3 and the second into b2. It then builds {b2, b3, 0, 0} for BitConverter. Because the length is stored big-endian, the first byte read is the high byte. So b3 becomes highByte and b2 becomes lowByte. The array then reads as {lowByte, highByte, 0, 0}, which matches the existing comment about swapping for a little-endian machine. I need to keep the read order exactly as it is and only change the names. Swapping the two reads while renaming would silently corrupt every key longer than 255 bytes. In CompareBytearrays the loop element b2 becomes byteOfA. I am keeping num and the parameter b as they are so the method signature does not change.

None of these are public names. Only locals change, and getTimespan, GetIntegerSize and CompareBytearrays keep their signatures. Callers elsewhere in the project should therefore need nothing, though a quick build will confirm there are no shadowing conflicts with fields or other locals.

A test should pin the signing string for a small map with unsorted keys and whitespace-padded values. It should also check getTimespan against an independently computed Unix time, within a second. For key parsing, one test should load a real PKCS#8 key whose integer lengths use the two-byte form and confirm the imported modulus matches. Other tests should feed malformed headers, a wrong version and a wrong identifier, and confirm each returns null as it does today.